The HQ terminal test skips the story beat that unlocks the terminal: it starts with the unlock already saved and plenty of coins. So nothing checks that Cecil, met at HQ after the dock is built and the first purchase is talked over with the captain, raises funding the HQ and shows the terminal when his talk ends. Nothing checks what happens when the player cannot cover the coin cost either. I want tests that walk through Cecil's talk, confirm level 1 still builds, and confirm a short coin payment is partly taken and then refused. A separate test should cover the build from level 1 to the final stage and the terminal's removal.

The current test, TheTerminalTakesLogsCoalAndCoinsAndBuildsLevelOneThenTwo, saves Story.Cecil.HQTerminalUnlocked directly and gives the player 200 coins. It finds the already active HQUpgradeTerminal. It feeds five logs and five coal, holds enter on the coins to reach level 1, and waits out the build. Then it reopens the terminal and pays through to level 2 and stage 3. Along the way it checks that the level-3 bed is blocked while the first build runs and that the terminal ends up inactive. It never looks at how the terminal becomes available, and because coins are plentiful it never reaches the refusal path.

I want the first test to start one step earlier in the story. The save will hold Upgrades.Dock.Level at 2, the guided island progression's Purchased and CaptainTransition flags, and Story.Cecil.FirstSleepHomeCall.Delivered. The player stands at the same spot with a dozen logs, a dozen coal, and only 50 coins. At that point the terminal object should exist but be inactive. FindAnyObjectByType skips inactive objects, so I need FindObjectsInactive.Include to get hold of it and assert activeSelf is false. Cecil's dialogue may not open on the first frame, so I poll with a bounded loop: up to 20 passes of Host.Run(30) until DialogueManager reports an active dialogue. Then I assert the text mentions "fund the HQ", press enter, and run 600 frames. After that HQTerminalUnlocked should be 1 and the terminal active.

After the conversation the player's facing is not guaranteed, so I aim at the terminal with TestWorld.AimAt before the first mouse press. The log and coal sequence stays the same as before. The assertions that level 1 is reached and that level2 replaces basic after 1200 frames also stay.

Then comes the refusal path. With 50 coins and a 60-coin requirement for the next level, a held enter on the coins should pour in everything the player has. I read Upgrades.HQ.Coins back and require it to be above zero and below sixty, and coinFXScript.Balance to be zero. I don't pin an exact number because I am not certain every coin reaches the terminal; the range is the meaningful claim. One more enter must leave the paid amount unchanged and HQ at level 1. I drop the bed-blocking check from this test. The bed lives under level3, and the blocking that matters is during the build of that stage, not level 1.

The level-2 path moves into its own test, TheTerminalBuildsStageThreeFromLevelOneAndIsRemoved. It saves the terminal as unlocked, HQ at level 1, 100 coins, and six logs and six coal. It asserts level2 is showing on load, which also checks that a saved level restores the right stage. It pays five logs and five coal, then holds enter on the coins. At that point Upgrades.HQ.Level should be 2, the terminal should be building, and HQTentSleep.IsUpgradeBlocked(bed) should be true. After 1200 frames level3 should be active and level2 not, the bed unblocked, and the terminal inactive.

Splitting the test keeps each scenario's save setup honest. A single test cannot both starve the player of coins and fund the final stage without editing the save mid-run. Other files should not need changes if the game already behaves this way. If Cecil's talk does not activate the terminal, or the coin refusal misbehaves, the new test will expose that in the game code.